The device-discovery methods on the HID/USB connection and the TCP/Wi-Fi Direct transport are named CheckLinkAsync. That reads like a link-health check, but they actually enumerate and return the devices found. They should be renamed so callers can tell they perform discovery.

HidConnection.CheckLinkAsync and the Wi-Fi Direct CheckLinkAsync on TcpDevice both return Task<List<DeviceInfo>>. The HID one logs "Devices >>>" and builds a list of found devices. Refresh iterates over its result to find an entry equal to this.Info and pick up its handles. The name suggests probing an existing connection, which misleads anyone reading Refresh or the discovery paths. I'll rename both to FindDevicesAsync so they share one name, since they play the same role for different transports.

This is a pure rename. Signatures, return types and behaviour stay as they are. Every call site has to follow: the Refresh loop here, the GetHidDevice summary comment, the Wi-Fi Direct branch and the LAN-skip comment in the transport file, the hid_search start in the Devices plug-and-play check, and FetchDevices in DeviceMessages2. Any reflection or string-based lookup by the old name would break silently, so I still need to search for that. A build is the main test. Existing discovery tests should pass unchanged.